The routine object code, and similar classes elsewhere in the BravoZa tools, is full of casts that add nothing. Examples are casting an object to the interface type it already is, or casting a provider to a base type just to call a method the property's own type already exposes. These casts make the code harder to read and hide which types are really involved. We want them cleaned up so the calls read directly, with no change in behaviour.

In the routine class, several calls go through casts that appear redundant. A privilege is wrapped in (IPrivilege) before it is added to ListOfPrivileges. The provider from VsConnInst.PrivilegeRoutineObjectProvider is cast to VSDbProviderObjectBase to call GetPrivileges. In two places, once in the plain compare and once in the branch guarded by viewActivated for Authorizations, it is cast to VSProviderObjectBase<IPrivilege> to call GetGrantRevokeStatement. My reading is that priv already has a type assignable to IPrivilege, and that the declared type of PrivilegeRoutineObjectProvider already exposes GetPrivileges and GetGrantRevokeStatement with matching signatures. I should confirm both against the declarations before removing anything. If that holds, the casts only add noise. They could also throw InvalidCastException if the provider were ever some other implementation.

I am removing the casts rather than introducing a local variable or a helper. Removing them keeps every call site the same shape and matches the same cleanup in the table, trigger, foreign key and web service classes. The explicit (DataConn)Parent casts stay where they are, because Parent is not typed as DataConn and those casts are real conversions. Overload resolution is the one subtle edge case. Dropping a cast on an argument could pick a different overload, so I will check that GetGrantRevokeStatement and the list Add each bind to the same method.

No behaviour should change, so the existing tests are the guard. A check that grant/revoke statements for a changed privilege list still come out identical would pin this down.